When the Windows diagnosis completes, listeners get the finished notification before the result or error. Anyone who treats "finished" as the end of the run misses the outcome or gets it too late. Listeners should receive exactly one result or one error, and then the finish. The process object created for the run should also be released once the run ends.

Right now the completion handler logs that the diagnosis finished and calls FireOnFinished at once. Only after that does it check for the report at the path relative to WorkingDirectory and raise either a result or a cancellation error through FireOnError. The comment there even documents finish-before-outcome as the contract. A subscriber that tears down or stops listening on finish can therefore drop the outcome. I'm moving FireOnFinished to the end of the try block, after the result/error branch, and rewriting the comment to match. I'm not firing it from a finally, because the catch handles failures separately and I don't want to change what happens on that path without checking it first.

The Process in RunWindowsDiagnosis is never disposed. Declaring it with a using declaration handles that. I still need to confirm that the Exited handler and the WaitForExit flow finish before the scope ends, since disposing early could suppress the exit event. Callers or UI code that relied on the old ordering probably need a look. A test should assert the event order (result or error first, then finished) for both the success path and the cancelled path.